The transaction fails with a null reference when a reply has no negotiation data loaded. It should treat that reply as having no loaded questionnaire. Also, one early branch falls through into the procedure profile lookup when it should simply end the transaction.

Near the top of the method, an outer branch holds an inner check that returns early (the comment mentions the party case). When that inner check does not hold, control leaves the branch and continues into ProcedureProfileInstance.Repository.GetProcedureProfileInstanceByUniqueIdentifier(opportunity.PPI). That further processing is not meant to happen on this path. Ending the branch with an unconditional return makes both outcomes of the inner check stop the transaction. A test should take that branch with the inner condition false and confirm that no instance lookup or later work happens.

Further down, loadedDsd is found with reply.NegotiationData.DataSheetDivisions.SingleOrDefault, which throws when NegotiationData is null. The surrounding comment already treats a null loadedDsd as "no questionnaire loaded for this round", and the loadedDsd != null check handles that case. So the smallest fix is to yield null when NegotiationData is null. I prefer this to skipping the reply earlier or filling in NegotiationData, because it reuses the path that already exists. A test should feed a reply with null NegotiationData and expect no exception and no questionnaire matching for it.